The developer-tools dialog preview window has no public constructor, so nothing calls InitializeComponent. It also exposes none of its registered dependency properties (dialog type, action direction, title, body, icon, image, custom area, disabled actions, normal dialog) as regular CLR properties. The window therefore cannot be built and shown properly, and code or XAML cannot read or set these preview settings. It also still imports a helper namespace it no longer uses. The preview window should be constructible and its preview settings usable like ordinary properties, so developers can check dialog variants.

Right now DevToolDialogPreviewWindow declares a set of static DependencyProperty fields, ending with PreviewNormalDialogProperty, which is registered as a bool defaulting to true. There is no constructor, so the XAML part of this partial class never gets loaded through InitializeComponent. There are also no CLR wrappers, so nothing can get or set PreviewDialogType, PreviewTitle and the rest as normal properties. Many windows in this codebase have the same gap, including the button preview window, the help and feedback windows and the toast container. I'm filling it in the same way everywhere.

For the wrappers I use the standard WPF pattern: each getter calls GetValue on the matching property field and casts the result, and each setter calls SetValue. No logic lives in the wrappers. WPF bindings set values through SetValue and skip the CLR accessors, so putting side effects there would behave differently depending on who sets the value. The types must match the registrations exactly: ImoDialogType, string for the action direction, title and body, Uri for the icon, ImageSource for the image, and bool for the three flags. A mismatch would only throw at runtime when the cast fails. The property names must also equal the names passed through nameof in Register.

I'm dropping the using for Imo.Dispatcher.CommonHelper here because it probably isn't referenced any more. That needs a compile to confirm. A test should create the window, which checks that InitializeComponent succeeds. It should check that PreviewNormalDialog defaults to true, and that setting each wrapper gives the same value back through GetValue on its property.